The store-grab screen's model uses vague names: pull, type, icon, selectState, buttonAction and selectAction. From these it is hard to tell what the view shows, because the screen shows either an item icon or a currency amount next to a currency icon. The model should use names that say what each value is. The selectable state should match the shared SelectType enum so the scene builds against the view's model.

Right now the scene builds a StoreGrabModel with named arguments pull, type, icon, selectState, buttonAction and selectAction. pull is really the localized "AWARD_AMOUNT" text. type is the award-type key used as an icon name. icon is the item sprite, picked by switching on m_def.type. The view side now describes the model in plain terms: title, currencyAmount, currencyIcon, itemIcon and selectType, plus OnGrabClick and OnSelectClick. A non-null itemIcon shows the item; otherwise the amount is shown with the icon named by currencyIcon. The shared SelectType enum has Unselectable, CanSelect and Selected. There is no Selectable member, so my current return value no longer compiles.

So I am renaming the call-site arguments to match: currencyAmount, currencyIcon, itemIcon, selectType, onGrab and onSelect. I am also returning SelectType.CanSelect when the item is not selected. I am only renaming and not changing behaviour. The lambdas, the Unselectable early return and Grab() stay as they are. The StoreGrabModel constructor probably needs to take these parameter names, and I should check that. A test should confirm three things: a selectable but unselected award reports CanSelect, a selected one reports Selected, and a currency award leaves itemIcon null so the amount shows.